The item shop slider crashes when the discounted unit price of the selected item works out to zero, for example a cheap item under a high buying rate. In that case the currency should simply not limit how many can be bought, and the slider should still open normally.

Right now the slider computes the affordable count as m_uTotalHaveMoney divided by the unit price. That unit price is derived inline as GetItemPreice() * (1000 - m_nBuyingRate) / 1000 in integer math. When the price is small or the rate is high, this truncates to zero, and the unsigned division throws. The existing comment even notes that a zero result makes the division throw. Free or near-free items are a legitimate case, so the fix is not to clamp the price up to one, which would invent a cost the shop never set.

I'll pull the unit price into its own local and only divide when it is nonzero. Otherwise uBuyCount becomes uint.MaxValue, meaning the currency places no cap. The slot-based uBuyMax computed just after then becomes the effective limit, probably through a later min of the two, which I should confirm. Tests should cover price 250 with rate 200 giving 200 per unit, and a case where the price truncates to zero opening without an exception and capped by slots.